The private helper that unhooks a port from the UniversalPort is spelled "DetatchPort", and its summary says "detattaching". The misspelling shows up in its callers and in a comment in the send error path. That makes the code harder to search and read. The Status getter also carries a redundant cast to IPortStatus. The spelling should be fixed and the getter tidied, with no change in behaviour.

DetatchPort is private. It is called from OnCloseEvent, before OnClose fires, and from AttachPort, when a previous port is still attached. A comment in Send's catch block names it too, explaining that a repeated detach is harmless. Because the method is private, I can rename it to DetachPort without touching the public surface. I still plan to search the project for any other mention of the old name, for example in reflection strings or docs, since the compiler won't catch those. I'll fix the XML summary's "detattaching" and the Send comment together with the rename so the spelling is consistent everywhere. The method body stays as it is, including the early return when fUPort is null and the unsubscribes with the same method groups.

In the Status getter, the conditional mixes a new PortStatus with fUPort.Status. The outer cast to IPortStatus is probably unnecessary, assuming PortStatus implements IPortStatus and fUPort.Status is already typed as IPortStatus. That should be confirmed by compiling. If the compiler can't infer a common type, the cast has to stay. Otherwise, the null-port case still returns a fresh closed status with PortState.Disabled. Existing tests should pass unchanged. A useful check is that Status returns "Closed"/Disabled with no port attached, and that OnClose listeners still see that closed status.